Touch-screen buttons size their text with a mix of fitting modes: some fit width only, some scale, some fit both axes. Labels therefore size inconsistently from one button to the next. Button text should fit its bounds the same precise way on every touch-screen button, so screens look uniform.

Today buttonDate and buttonOrderNumber in TouchScreenDateTimeEditor use TextFitType.Width. That fits the markup to the width only, so I expect the height can still be off for the bold date markup. Elsewhere the back button on RestaurantOrderPage uses Both, removePageButton uses All, and LocationButton uses Scale. These overlapping modes are probably the reason sizing varies. I plan to move every call site to one mode, TextFitType.Exact. That is simpler than tuning each button's mode separately, and it lets the fitting logic in PangoTextSizeMeasurementCache have one path that is used everywhere.

Some settings stay as they are: MarkupVisible on both editor buttons, PaddingLeft = 13 on buttonOrderNumber, and LocationButton's MinTextSize Medium and MaxTextSize Large bounds. Exact still has to respect those bounds and the padding. Next I need to search the project for the remaining Width, Both, Scale and All uses and switch them as well. If the old members are to go away, nothing may still refer to them. A test should check that long date markup and the order number, with its padding, fit within the button in both width and height.